If I pause and then resume within a few seconds, the game later drops into slow motion anyway, even though I already pressed Resume. Resuming should always leave play at normal speed, no matter how soon after pausing it happens.

Pausing starts PausWindow_Cor. It shows the window at once but only lowers Time.timeScale after 4.5 s of scaled time. Resume sets Time.timeScale back to 1 and hides pausWindow, but it leaves that coroutine running. If the player resumes before the delay runs out, the coroutine wakes up later and slows time again, with no window showing. The doc comment even admits that Resume does not stop it. The cleanest fix is for Resume to stop this component's coroutines before it restores the time scale. I could keep a handle to just the pause coroutine, but StopAllCoroutines is simpler. I still need to check whether GuiControl runs any other coroutine that should outlive Resume. The comment needs updating to match.

A test should pause, wait 1, resume, then wait past the 4.5 s point and check that Time.timeScale is still 1. The existing long-pause path, pause, wait 5, then Restart, should keep working as it does now.